The public lookup method on AssetManager that returns the loaded-asset record for a name is spelled GetLocalAssetFinsishInfo, with a stray "s" in "Finish". Tests and other callers have to copy the misspelling, which is confusing and makes the method hard to find by search. The method should be renamed to GetLocalAssetFinishInfo, and every caller updated to match. Inside the bundle loading code, the local flag loadStreamingAssests has the same kind of typo and should read loadStreamingAssets. Nothing should change except the names: loading, fallback and deletion must behave exactly as they do now.

AssetManager exposes a public method, GetLocalAssetFinsishInfo(string strName), which returns the LoadAssetInfo for an asset name, or null if nothing is recorded. It is used throughout the class. The asset lookup near the top calls it, and so do both load paths that attach a callback when the asset is already known. Both DeleteAsset overloads call it, as does the loop over m_listLoadFinishCallback that updates progress. The "s" in "Finsish" is a typo. Because the method is public, the misspelling has spread outside the class. TablesTests uses it in its Unload helper, and AssetsTests uses it in its assertions about keep time, forced removal and bundle status.

My plan is a plain rename to GetLocalAssetFinishInfo. I considered keeping the old name as an [Obsolete] forwarder so other callers keep compiling. A forwarder would keep the misspelling in the public surface indefinitely, though, and the callers I know of are in this project and can be updated at the same time. A clean rename is simpler, provided I catch every reference. Other files probably call the method too, such as ResourceManager, PanelManager or Lua glue code. I still need to search the whole project for "Finsish", including any string-based or reflection-based lookups that the compiler would not flag.

While I am in this area I will also fix the local boolean loadStreamingAssests in the bundle loading branch. The flag starts false and becomes true for EAssetType.Lua or the "LoadingUI_uipkg" asset. It is set back to false when the Lua file exists in the data path. Later it is set true again when a UI package cannot be found in the data folder. It is passed to FilePath.GetDataFilePath several times and also decides whether strPath keeps its "file:///" prefix. It is purely local, so renaming it has no effect outside the method. I only need to change every occurrence together so that none of the reassignments is left pointing at a missing name.

The main risk in a rename is a behaviour change creeping in. I will keep every condition, assignment order and path expression exactly as they are. That includes the duplicated GetDataFilePath calls, which I will not tidy up here. It also includes the current null handling in the lookup, which starts with a string.IsNullOrEmpty check on strName, and the ELoadStatus.Delete check for assets that are already loaded. Anything beyond the name belongs in a separate change.

Beyond the tests, the method name may also appear in Lua bindings or generated wrapper code, if the project exports AssetManager to script. If so, those bindings need regenerating or editing, or the script side will fail at runtime rather than at compile time. I will check for that before I finish.

For verification, the existing AssetsTests and TablesTests should switch to the new name and pass unchanged. They already cover the important behaviour. One test checks that an asset survives until g_fAssetKeepTime and is then released. Another checks that ForceRemoveResource leaves an asset that is still referenced. A third checks that TipUI_uipkg is marked BundleRes and that closed panels end in ELoadStatus.Delete. Passing tests under the new name, plus a build with no remaining references to the old spelling, is the evidence that the change is only a rename.